MetadataService escapes icon paths and description lines for MQL string literals with its own helper, which only handles backslashes and quotes. The other injectors escape differently, so a stray line break could end up inside a `#property` literal. All generated MQL string literals should be escaped the same way.

Today MetadataService builds the `#property icon` and `#property description` lines with a private Escape that only doubles backslashes and escapes double quotes. Description lines go through NormalizeDescLines, which probably cleans control characters via Clean. The icon path is only trimmed and reduced with Path.GetFileName. MoneyManagementInjector already has EscapeMqlString, documented as turning line breaks into spaces so a value stays on a single-line `#property` literal. DashboardInjector keeps a third copy. Three copies that drift apart is the real problem.

Rather than patch the local Escape, I'll make MoneyManagementInjector.EscapeMqlString internal and call it here. DashboardInjector's Esc will delegate to it as well, and the local Escape goes away. For ordinary input the output should not change. A test should check that a description or icon value containing a quote, a backslash and an embedded newline comes out as one valid, escaped `#property` line.